The test fixture spells out the stub window directory, Path.Combine(dir, "windows"), in three separate places: the window marker path and the USER32_STUB_DIR environment variable for both the upc stub and the program under test. If these copies drift apart, the stubs and the assertions watch different folders and tests fail in confusing ways. The directory should be defined once so every use agrees.

The fixture computes the stub window directory inline three times. The Window property builds dir/windows/uplay_start. StartUpc sets USER32_STUB_DIR to dir/windows before launching the upc stub, then, when given more than one argument, spins until Window exists. The method that runs the program under test sets the same variable again next to MONO_REGISTRY_PATH, XDG_DATA_HOME and LD_LIBRARY_PATH. Nothing ties the copies together. If someone renames the folder in one place, the SpinWait on File.Exists(Window) probably just times out after 5000 ms with no hint that the paths disagree.

I'll add a WindowDir expression-bodied property next to Settings and UserFile, so it follows their style. Window becomes WindowDir combined with "uplay_start", and both environment assignments read WindowDir. A readonly field isn't a good fit because dir is probably set per test. A property recomputes from the current dir, exactly as the inline calls did, so the paths the tests see stay the same. The existing tests are the check: they should pass unchanged, with the stubs and the assertions still using one shared directory.